When the number of divide calculations does not divide the cycle's data count evenly (for example 7 over 3000 points), the last range stops short of the final row. Every split, whether typed or loaded from saved settings, should end exactly at the final data point.

Today the divide number's Validating handler sets DivideDataNumber by integer division, CycleDataNumber divided by the typed number. That truncates, so the ranges cover fewer rows than CycleDataNumber and the trailing rows are never calculated. There is a second gap too. When saved settings are loaded, DivideNumber and OverlapNumber are restored from DivideCalculationBeen, and DivideDataNumber is left at whatever it held before. A later edit, such as changing the overlap, then rebuilds the ranges from a stale per-range count.

I'll round up with Math.Ceiling on a double division in both places, so the ranges reach or pass the end. The range building probably needs a look to confirm it clamps the last End to the cycle length rather than overshooting. Rounding up also feeds the default overlap, which is DivideDataNumber / 10, so that value may shift by one. Tests should check three things. With 7 divisions the last End is 3000. The even 4-way split is unchanged. After a load, editing the overlap keeps the Ends at 750, 1500, 2250 and 3000.